The Band Defaults tab can only edit as many rows as are currently loaded, so a user cannot fill all of the scanner's band slots once a file holds fewer bands. Also, Save As can drop an edit still open in a grid cell. The tab should always allow the scanner's full slot count, and Save As should keep pending edits.

Right now the main form builds the Band Defaults grid with Database.BandDefaults.List.Count as its row limit. That worked while the list always held the fixed default bands. Now a file's BandDefault lines replace those defaults, and a read from the scanner keeps only the slots that hold a band, so the list can be shorter than the scanner's capacity. The grid would then block adding rows up to the real number of slots. The limit should be the scanner's capacity, which DbBandDefaults exposes as the static Slots. Basing it on the list would tie it to whatever happened to be loaded.

Separately, saveAsToolStripMenuItem_Click opens the dialog and writes without committing the grid. An edit still open in a cell, or row order not yet pushed back and renumbered, would be lost. So I call EndEdit() first, as Save probably does already; that is worth checking. A test should round-trip a file in which a band row has been removed and a different one added, and check that each row's values and numbering survive the save.